Tracking bullets misbehave. A bullet whose hero reference is unset never picks up the hero, because the lookup runs only when the reference is already set. A TRACK bullet with no enemy target throws instead of flying on. Bullets should find the hero when needed, and a tracking bullet should keep moving along its last heading when its target is missing, so pooled bullets stop erroring mid-game.

Where the bullet caches screen bounds, it fetches the hero transform from GameInst<Hero> only when hero is not null. That condition is backwards: an unset reference stays null, and a reference that is already set gets fetched again for no reason. The test should read hero == null. In the TRACK branch, Update reads enemy.gameObject.active with no null check, so a bullet with no enemy assigned, or one whose target reference has gone away, throws every frame. The code already falls through to translating along its current rotation when the target is inactive, so I only need a null guard in that same condition. Then a missing target behaves like an inactive one and the bullet keeps its last heading. I'll adjust the comment to say so.

The distance-to-target arrival check further down may still dereference enemy. That needs a look, and it may need the same guard. A test should fire a TRACK bullet with a null or destroyed target and check that it moves without exceptions. It should also check that a bullet spawned with no hero set gets the hero instance.